The startup code for the system and CRT units sits in namespaces and classes with opaque names such as CapacitorMeter.e.h.ag and CapacitorMeter.d.l.ai. Nobody can tell what they do without opening them. They should have descriptive names under the main CapacitorMeter namespace.

Right now this file declares two namespaces, CapacitorMeter.e and CapacitorMeter.d. Each holds one class with a single static method. h.ag sets the default and current thread culture to InvariantCulture, so numbers print with a decimal point. l.ai sets Console.OutputEncoding to UTF8. The comments say what each one is, but the names say nothing. The initialization block that sets IsInitialized and IsConsoleApplication calls them by those opaque paths.

I'll merge both classes into the CapacitorMeter namespace as SystemUnit and CrtUnit. Each gets a Start method, and the bodies stay the same. That initializer has to call the new names in the same order, system unit first, then CRT. I should search for any other references to the old names, since anything left over would fail to compile. A test should check that after initialization CurrentCulture is invariant and the console encoding is UTF-8.